The CQM enumerations are being renamed to consistent names: QRDA Category I entry types, logical operators, measure types, measure portions and stats types. This builder still uses the old member names. It sets up the include-all data condition, with a diagnostic-study child and a device-order child joined by an OR-clause operator, and later looks that diagnostic-study child up again by entry type. It has to use the new names so the library builds. The include-all tree must come out the same as before: same children, same pairings, same value-set overrides, and the diagnostic-study child must still be found.

Right now the include-all branch does several things. It sets includeAllTriggered and includeAll on baseCqmStandard and creates includeAllDataCond as the root. It then hangs child DataConditions off the root's subColl.list. The first child has data type DiagnosticStudyPerformed and entry type PerformingDiagnosticStudies, and it requires CPT codes. Another child has data type DiagnosticStudyPerformed and entry type MedicalEquipmentOrder. The others are a DispositionAct child with PatientCharacteristicPayer, a Patient child with ProcedureDevice, and a PatientCharacteristic child with ProcedureIntervention. Every child gets LogicalOperator.RelationWithOrClause. The ones I see also get a Custom value-set override with the same OID. Further down, a loop over includeAllDataCond.subColl.list skips any child whose entryType is missing or is not PerformingDiagnosticStudies, and it keeps the first one that matches as recursiveDataCondIntervention.

The cause is just the rename. The QrdaCat1EntryType names now follow QDM wording: PerformingDiagnosticStudies becomes DiagnosticStudyPerformed and MedicalEquipmentOrder becomes DeviceOrder. RelationWithOrClause is now simply OR. The same kind of rename is going through the rest of the library: ClinicalQualityMeasureType uses the Cqm-number form, CqmStandard.Ecqm becomes _ECQM, MeasurePortion is spelled out, and StatsType and StatOccurrenceType get Encounter and First/Last. Any code that still uses an old name stops compiling. So this file has to move to the new names, and its behaviour should not change.

I'm updating the references here rather than keeping the old names as obsolete aliases beside the new ones. An alias would give one value two names. That makes ToString output and any name-based persistence depend on which name the runtime picks, and it leaves two spellings in use across the codebase. A clean rename is easier to reason about. Whether these enums are stored as names or as numbers anywhere probably needs a look, so that saved measure configurations still load.

The one edge case that matters is the lookup loop. It finds the diagnostic-study child by comparing entryType against the same member that was assigned when the child was created. If I rename the assignment and not the comparison, or the other way round, the code might still compile during the transition, but recursiveDataCondIntervention would never get set and the recursive intervention logic would quietly do nothing. Both sites have to change to DiagnosticStudyPerformed together. I'm leaving every data-type/entry-type pairing exactly as it is. That includes the DiagnosticStudyPerformed data type on the device-order child. Only the names change.

The comment above the root condition names the operator, so it should say OR instead of the old name. Elsewhere, other users of the renamed enums need the same treatment, including the QRDA entry builders, the measure-code text builder and the stats entry creators. It is also worth searching for string literals or switch statements that key on the old names, because the compiler won't catch those.

A test should build the include-all structure and check several things. The root should have the five children with the expected data types, entry types, OR operators, boolValueTarget flags and value-set override OIDs. The CPT restriction should sit on the first child. After construction, the lookup should resolve recursiveDataCondIntervention to that first child. A second case, where no child has DiagnosticStudyPerformed, should leave it unset without throwing.